The JSON test class also holds a test for the number and flag conversion helpers on BBSystemHelper. Those helpers are not JSON parsing, so the test is misplaced. JSON tests should cover only the parser, and the helper coverage should sit with the other system-helper tests.

JsonTests exercises BBJSONParser.JsonDecode, for example by asserting that bad text decodes to null. Alongside that sits HashObjectsReadAsNumbersAndFlags. It checks BBSystemHelper.intFromHashObject on null, on 4.0 and on "7". It checks floatFromHashObject on "2.5", and boolFromHashObject on "YES", on true and on "NO". None of that calls the parser. A failure there would be reported as a JSON problem, which misleads anyone reading the results. The test probably ended up in this class only because hash objects often come from decoded JSON.

I am taking the method out of this class entirely rather than renaming it or wrapping it in a nested class. The parser tests stay as they are. The same assertions need a home with the other BBSystemHelper tests, so that coverage is not lost. That includes the null-to-0 default, the string-to-number conversions and both "YES" and boolean true reading as true. I still need to check whether that home exists or has to be created.